The results-screen controller is hard to read and easy to break. Names are misspelled (the capsule twinkle field, the icon-clearing method, the badge completion callback). Rank cases are bare numbers. The effect texture name is typed out by hand. Some calls take `.gameObject` on objects that already are GameObjects. The sibling UI files are dropping their magic numbers, and this file should match them. The cleanup must not change behaviour: same rank badges, same textures loaded and unloaded, same score text, same animation callbacks.

This controller builds the results screen. Several pieces of it read badly. The twinkle effect field is spelled `capsuleTwincles`. The cleanup method is `clearCalsuleIcons`, called from both setup and teardown. The rank-badge tween finishes into `OnCompleteBagde`. The rank switch picks the S, A, B and C prefabs with `case 3` down to `case 0`. The effect texture is loaded in `OnCompleteCapsuleAppear` and unloaded in teardown by the literal "GameEffect". Elsewhere in the project, stage state and rank checks are moving to named values on `StageCollectionState` and `StageRankScores`. This file still speaks in raw integers. The goal is to make it read the same way without changing what it does.

The renames are mostly mechanical, but the badge callback is the risky one. iTween finds `oncomplete` by string, so the "OnCompleteBadge" string and the method name must change together. If either is missed, the callback stops firing silently and `StartTotalDrum` never runs. That fault would show up only at runtime, so I'll search the project for any other reference to the old name. I rename only the field, not the `Resources.Load("Prefabs/Result/Cap/CapsuleTwincles")` path, because that string names an asset on disk. I'm also renaming `ruid` to `receivedId` for readability. The `{0:D3}` format stays as it is, since its comment already explains that it has no effect on a string.

For the ranks I'll use `StageRankScores.RANK_S`, `RANK_A`, `RANK_B` and `RANK_C`, the same names the ring and stage-select code now use. For the texture I'll use `EffectController.EFFECTTEXTURE`. I still need to confirm that those constants hold exactly 3, 2, 1, 0 and "GameEffect". They also have to be compile-time constants, or the switch won't compile. One name serves both the load and the unload, so the pair can no longer drift apart.

Next, the `.gameObject` calls. `capsuleLabelLocator`, `missionCompleteLogo`, `naviObject` and `shuttleAnimBg` are GameObject fields. On a GameObject, `.gameObject` returns the object itself, so dropping it changes nothing for `Destroy`, `iTween.MoveTo` or `Util.setLayerRecursively`. That holds only if each field really is a GameObject. For `naviObject` and `shuttleAnimBg` I should check the declarations. If either turned out to be a Component, `Destroy` would remove only that component and not the whole object. `Boolean` to `bool` is purely cosmetic.

The score text is the one spot where behaviour could shift. The code now writes `Mathf.FloorToInt(this.scrClear).ToString()` and the same for the other five values. If `scrClear`, `scrStamina`, `scrCapsule`, `scrInterior`, `scrSubTotal` and `scrTotal` are ints, the floor is a no-op and plain `ToString()` gives the same text. It also avoids a round-trip through float, which loses precision on very large values. If any of them is a float, dropping the floor would start printing decimals. I must check the field types before removing it. The comment says the values should match what the drums show at progress 100, so the drum code should format them the same way.

To test this, I'll play out a result for each rank and check that the right badge appears and that the total drum starts after the badge tween, which proves the renamed callback fires. I'll clear a stage that opens a capsule, then one that doesn't, and confirm the effect texture loads and unloads without errors either way. Leaving and re-entering the screen should still clear the leftover "(Clone)" objects. The six bonus fields should show the same integers as before.